Several SetForm editors call ToString() on values that are already strings. Examples are the selected party tab's Text and the checked-item strings used to build member lists. This is redundant noise that makes the code harder to read. The cleanup should change no behaviour.

In this form, the party name comes from MyF_MainFile.tabCtr_DangShiR.SelectedTab.Text. That value is compared to "法人" or "自然人" to decide whether DanWeiMingChen takes S_0.Text or S_10.Text. Any other tab leaves the name empty. Text is already a string, so the ToString() call adds nothing. String concatenation and == comparison already work on strings, so the call can simply go. One thing to note: if Text were ever null, calling ToString() on it would throw. Without the call, the comparison just fails and the name stays empty.

The same redundancy shows up in the sibling editors. One compares the tab text while also filling DanWeiDiZhi. Others build "、"-joined member lists or numbered lists from checked items. I'll clean all of them together. I'm only removing calls whose receiver is already a string, and I'm leaving SelectedTab itself alone. A test should confirm that each tab still yields the same name, and that the joined strings come out unchanged.